In the tutorial touch handler of ShootPoint, the variable holding the touch position converted to world units is called nowDir. That name reads as a direction, which is misleading because it is a position, and it makes the later direction math hard to follow. Rename it so the code says what it holds, with no change in behavior.

Right now the handler returns early when SpecialTutorial.Step is above 6. Otherwise it takes e.Position and subtracts the screen center. It then scales that by BackgroundHeightAdaption.CameraHeight * 2 / Screen.height to get a world-space point, and stores it in nowDir. That point has the camera center as its origin. Next to it, tarDir is built as nowDir minus Instance.transform.position. So the real direction is tarDir, and nowDir is just the touched point. Calling it a "Dir" invites someone to normalize it or compare its angle by mistake.

I am only renaming it to touchPos, which matches how tarPos is named alongside it. The arithmetic, the Vector3 type, and every use stay the same. It is a local variable, so the declaration, the scaling line and the tarDir line are the only places to update, and nothing outside this method changes. There is no behavior to test beyond confirming the build and that the tutorial touch check acts as it did before.